The horn window test in the chat UI tests covers only a plain small-horn message and a voice big-horn message. A big-horn message sent by a VIP with a cloth transform effect, whose text carries the sender-id and gift markers, is never exercised. A regression in how such a row picks its VIP sprite, shows its transform title, or chooses its horn frame would go unnoticed. The test should cover that kind of message alongside the existing two, and its remaining assertions should still hold with three rows.

Today the test builds a small-horn "Ann: sale", a voice big-horn, and a lobby message. It opens the chat UI on the lobby channel, calls RefreshHornWindowList, and expects two rows in ShownRows. It then finds the voice row by its CurChatInfo and treats the other row as the small horn, checking that HornSprite is "xiaolaba". I want a third horn message: a big-horn whose text is "Ann&12347&: $12346$", with m_bIsVIP set and m_ClothEffectTransformID set to 1. This is the decorated case that is currently never tested.

With that message in place, the row count goes from 2 to 3. The lookup "the row that is not the voice row" then matches two rows, so Single would throw. I will select the small-horn row by its channel instead, comparing CurChatInfo.Channel with (byte)ChatChannel.SmallHorn. That keeps the xiaolaba check pointed at the right row, and it will not break again if more horn types are added. I find the new row the same way as the voice row, by reference equality on CurChatInfo.

For the new row, the test should pin down three things. VIPSprite.spriteName is "vip_2". Both the VIP sprite's GameObject and TransfromTitle are active. HornContentSprite uses "horn_frame_pink". I take these expected values from what the row code probably produces for this VIP and transform setup, and I will check them against ChatUI_ContentItem before relying on them. The lobby message should still stay out of the horn list, and the voice-row assertions stay as they are.